The tutorial monster's stun and speed-down can fail to wear off. Whether the effect ends depends on whether its effect object was already showing, not on the stun state itself. Stun and slow should always end sturnTime after they begin, and no leftover timer should fire later.

Right now the Update path queues SturnFalse only when sturnFx, or speedDownFx, is inactive on the frame the flag is seen. That ties the timer to a visual object. If the effect object is already active when isSturn or isSpeedDown goes true, nothing is queued and the flag is probably never cleared, so the monster stays idle or slowed. I want the timer driven by the flag instead.

One option is guarding with IsInvoking("SturnFalse"). I'll use the approach NetBossProcess now uses for WaitOff instead. Invoke is queued every frame while the flag holds, and SturnFalse calls CancelInvoke on itself first. Because the first queued call fires first, the effect lasts sturnTime from its first frame, and the cancel drops every later copy so none fires after the flags clear.

Some edge cases need care. Re-applying the stun does not extend it. Stun and slow active together share one SturnFalse, which ends both. The cancel has to run before anything else in SturnFalse.

A test should cover three things. First, set isSturn while sturnFx is already active and check that it clears after sturnTime. Second, check that the first call ends the effect sturnTime after the first stunned frame. Third, check that no further SturnFalse runs after that.